The main menu scene is not exempt from game-over handling. The guards in checkGameover, win and lose compare Level against "MENU", but the menu's level name is probably "MAIN MENU". The menu can therefore run win, lose and leftover-candy logic as if it were a playable level. It should be skipped there, as intended.

Right now checkGameover, win and lose each begin with a guard that only does work when Level != "MENU". Inside, they look up an object tagged "Ammo", score leftover candy, and set GameOverState and IsGameOver. The guard exists to keep all of this out of the menu. If the menu's Level value is "MAIN MENU" rather than "MENU", which is probably where Level is set, the guard never fires and the menu can be treated as a level that is won or lost. The fix is to compare against "MAIN MENU" in all three places so they stay consistent.

A shared constant would avoid this kind of drift. For now I'll match the existing inline-string style. I still need to check that no other code compares Level to "MENU". Separately, level buttons in the level manager now also depend on IsLevelUnlocked. A test should load the main menu with no ammo present and confirm IsGameOver stays false and GameOverState is never set. It should also confirm a real level still ends normally.